In the ant placement routine of the ACO algorithm, the shared random generator is copied into a local variable before being used to pick a starting city for each ant. The alias adds nothing and hides which generator is in use. The method should draw straight from the class's generator, and placement behaviour must not change.

PushAntIntoCities builds a list of countOfAnt ants. For each one it calls GoTo on a city picked by Next(cities.Count) from a local gen, which is only a reference to the random field. Random is a reference type, so gen is not a separate generator or a copy. It points at the same instance and advances the same sequence. Because the alias does nothing, I can drop it and call random.Next directly, and the sequence of chosen cities stays identical.

This is purely a readability cleanup. It removes the false impression that the method owns its own generator. I'm not changing how ants are spawned. Several ants can still land in the same city, as the existing comment notes. The method does not guard against an empty cities list, and that stays as it is. A test that seeds the generator and checks the starting cities should give the same results before and after the cleanup.